Turning on two-factor authentication only hands the otpauth link to another app. A user without an authenticator app installed, or one using an authenticator on another device, has no way to get the secret. The setup screen should show the otpauth://totp/ link itself.

Right now the test taps "two_factor_body_btn" and confirms with "OK". It then polls Host.ExternalIntents for up to 50 rounds, waiting 100 ms each time and taking a lock, until the last intent's data starts with "otpauth:". That matches how the app behaves: the secret leaves only as an external intent. If nothing handles that intent, the user is stuck. I plan to have the two-factor body show the otpauth://totp/ URI as visible text, probably selectable or copyable. It can still offer to open the link in an authenticator.

With the link on screen, the test can use the same WaitFor helper it already uses for "The code is not correct." That drops the hand-written polling loop and the lock on ExternalIntents. I match on "otpauth://totp/" and not the bare scheme so the test checks the full TOTP form. The returned text has to contain the secret= parameter so the existing Regex still pulls out the base32 secret for Totp. I still need to check that WaitFor returns the matched view's full text and not just the search string.